The block that starts a new person expander in the application check output is indented one level deeper than the code around it. Because of this, it reads as if the new expander is only created for non-first insured persons, although the braces say it is created whenever `test` is true. I want this section to line up with its real nesting so maintainers can follow the per-person output logic without counting braces. The output itself must stay exactly the same. Similar tidy-ups in neighbouring code belong to the same cleanup.

When the loop over the detail check results reaches a detail whose affected person differs from the current one, it works out `PartnerName` and then, under `if (test)`, does two things. First, if the person is not the first insured person (`TAA.PersonIstErsteVP` is false), it flushes the collected tariff results through `AusgabeTarifergebnisse`. In that branch it may also add a green "Normalannahme" expander for the main insured person, when every detail with a person belongs to this one person. It then may add a blank separator line. Second, for every person, it creates a new closed green expander named `PartnerName`, adds it and a blank line, and redirects `ausgabelisteDetailPruefung` and `expanderVP` to it.

The problem is layout only. The whole `if (test)` block sits four spaces deeper than the closing brace above it and the `istNeueVP = true` line after it. Inside it, the `if (!TAA.PersonIstErsteVP(...))` body and its nested parts are shifted the same way. Because the expander creation starts at the same column as that inner `if`, after its closing brace and a blank line, a reader who trusts the indentation can easily think it belongs to the non-first-person branch. Matching the braces shows it does not. This is the kind of misreading that leads to a wrong "fix" later.

I will dedent the block by one level so that `if (test)` lines up with its siblings. The flush, the Normalannahme expander and the separator check then sit clearly inside the person check, and the creation of the per-person expander sits clearly after it, still inside `if (test)`. I am not restructuring anything. I could pull the Normalannahme part into a helper or invert the conditions to cut the nesting, but that would mix a behavioural review into what should be an indentation-only cleanup. The structure as written is what the program does today, and I want the review to confirm that nothing but whitespace moved.

The parts I must keep in their current positions are these. The `letzteZeile` check stays after the optional Normalannahme expander, so the blank line is added only when the last top-level item is a `BT_Zeile` with a non-empty `WortgruppenListe`. Since a `BT_ExpanderObjekt` was just added in that case, the cast gives null and no blank line follows it. The explanatory comments move with their statements. `istNeueVP` and `partnerMatcher.PartnerId` stay outside `if (test)`.

The same cleanup covers nearby code. In the LebenBasis condition, a trailing `&& TAA != null` only repeats a check that already opens the expression, so I drop it. In the XAPLoader settings reader, the loop bodies inside the `using` blocks are misindented in both places. The explicit `sr.Close()` calls in both blocks are redundant, because disposing the reader at the end of `using` closes it, so I remove those too. Neither change alters behaviour. I will still look over the other touched files for similar leftovers.

Since behaviour must not change, a test should pin the generated output objects for a check result with findings for more than one person. It should cover the case where the main insured person has no findings of their own, so the extra Normalannahme expander appears. It should also cover the case where the first person does have findings. For each case it should assert the order and kind of the top-level items, the expander texts, the `ExpanderZu` flags and the colours, and the placement of the blank lines.